In the showcase, pressing Buy on a market item does not ask the player to confirm first. The purchase should ask before it goes through, in a confirmation box over the item's board, placed above the Buy button. This keeps an accidental tap from spending the player's currency.

The setup in Program fills in the showcase's layout fields one by one: type item and bank ids, the shop entry button rect, and arrow textures sized from blank pictures. Nothing here gives a market item's buy confirmation any geometry. That is probably why the market Buy path has no box to draw, and it either skips the prompt or draws it with zeroed rects. The fix is to set the three market rects next to the other layout values: m_rShowcaseBuyItemPosMarket at (28, 400, 305, 170), plus confirm and cancel buttons at (40, 110) and (175, 110), each 90 by 40.

The box is 305 wide, the same as the shop entry button rect. The button offsets are probably relative to the box, since 175 plus 90 fits inside 305. I still need to check that the drawing code treats them as relative, and that y 400 really sits above the Buy button on the board.

A test should check that the three rects are nonzero. It should also check that both buttons lie fully inside the box and do not overlap each other.